The vcxproj editing code uses snake_case for its local variables: only_matching, carries_settings, global_group, is_platform_group, insert_at, wrapper_sources, open_end, close_start and child_indent. One local in the group parser is called height even though it holds an end offset. The rest of the C# codebase uses camelCase for locals, so this class reads as inconsistent and is harder to scan. The locals should follow the usual C# naming convention and have names that say what they hold. Behaviour must not change at all.

The editor has three parts. It decides which ItemDefinitionGroups to patch, finds the insertion point before the Microsoft.Cpp.targets import or the closing Project tag, and builds a ClCompile ItemGroup for wrapper sources that are not already included. The group parser records open and close offsets for each ItemDefinitionGroup. The ClCompile and Link patching builds a nested indent for child properties. All of these locals are snake_case, which clashes with the camelCase used in C#. The parameters, types and members in this same class, such as ParseGroups, LineStart, SelfClosing and UpdateOrInsert, already follow .NET conventions.

The cleanest fix is a straight rename of each local to its camelCase form. The booleans get an "is" prefix where that helps, so global_group becomes isGlobalGroup to sit alongside isPlatformGroup. carriesSettings and onlyMatching already read as predicates and keep their wording. I also considered pulling some of these into helper methods or constants while I'm in the file. That would mix a behavioural refactor into a naming pass and make it harder to review, so I'm keeping this purely lexical.

The odd one is height in the self-closing branch of ParseGroups. It is match.Index + match.Length, the offset just past the self-closing tag. It is passed as the OpenEnd, CloseStart and End arguments to Group all at once. Nothing about it is a height, so I'll call it end. That name fits its role as the position where the empty group ends, and it pairs with the openEnd and closeStart names in the normal branch right below.

childIndent is declared twice, once in the ClCompile else-branch and once in the Link else-branch. Each declaration sits in its own block scope, so renaming both the same way causes no clash. I need to catch every use, though. The self-closing Link replacement uses it twice, for the AdditionalDependencies and AdditionalLibraryDirectories lines. It is also passed to each UpdateOrInsert call. The same goes for wrapperSources: it is used in both the Count check and the foreach. insertAt is assigned on both the import path and the closing-tag path before the final patcher.Insert. A missed occurrence would just fail to compile, so the compiler will catch any slip. I'll still check that none of the new names shadow an existing field or parameter. isGlobalGroup, openEnd and end are the ones most likely to collide with something.

No other code file has to change, since these are all method-local names and nothing outside refers to them. The comments mention concepts such as the targets import and the ClCompile items, not the variable names, so they stay as they are.

For tests, the existing suite is the real guard. Output for single-platform and multi-platform projects has to come out byte-for-byte the same as before. That covers projects with and without the targets import, self-closing ItemDefinitionGroups and self-closing ClCompile/Link elements, and wrapper sources that are partly already included. If there is no test for a self-closing ItemDefinitionGroup, I'd add one. That is the branch where height becomes end, and a test there confirms the zero-length body still yields a group whose open end, close start and end all sit after the tag.